The connector class that tracks one OCPP charge point is very hard to follow. Its internal entry points, its back reference to the owning module, its lock object and its held-limit flag all have short names that say nothing. Several methods share one name and differ only by parameter types, and their parameters are single letters. Because callers in the module, the tests and the platform code read like puzzles, mistakes are easy to make. I want every one of these members and their parameters to have a name that says what it does, with behaviour, locking and published state left exactly as they are.

Today the owning module feeds the charger through anl, anj, anm, anp and ank. The name anl covers two jobs: anl(bool) records whether the charge point is connected, and anl(int) takes a reported maximum current. The name anj covers four: boot version data with four strings, connector status with three strings that returns an alert, a transaction start taking an int, a double and a DateTime, and a JArray of meter values. The back reference is amm, the lock is amn, and ani is the flag that limitApplied and presetLimit set to true. Parameters are called b, d, e and g. Only the argument types pick out the overload, so a call such as c.anl(this.maxAmps) next to c.anl(false) gives no clue which operation runs.

The fix is to rename things and leave the logic alone. Each entry point gets its own name after the message it handles: connectionChanged, maxAmpsReported, recordVersion, connectorStatus, transactionStarted, transactionStopped, transactionSeen, meterValues and limitApplied. The back reference becomes central, the lock becomes stateLock, and the flag becomes limitHeld. I could keep one overloaded name such as update with better parameters. That would still make readers work out the overload from the types, and a new int or string overload could quietly change which method a call binds to. Distinct names remove that risk.

Parameters get names that match what they hold: vendor, model, serial and firmware for the boot data; status, error and info for the connector status; id, meterStart and start for the transaction start; meterStop; samples; and limit. The meter value method can take JArray directly, because Newtonsoft.Json.Linq is already imported. In connectionChanged I want to name the parameter connected. That hides the private field of the same name inside the method. This is harmless, because the method only passes the value to setConnected and never touches the field itself. Still, I have to check that the method body does not rely on the field.

Everything else has to stay exactly as it is. Each method takes the lock at the same points, meter values are still parsed outside the lock, the NoError and empty-string defaults still apply, and the 6 A floor in maxAmpsReported and presetLimit stays. derive is still not called from the update methods. Log messages should only swap in the new parameter names. The header comment and the doc comments mention anj, anl, ank, anm, amm and amn by name, so they need new wording, or they will point at members that no longer exist.

Because all of these members are internal, the callers outside this file break when they change. The module sets c.amm and calls anl, anj and the others as it accepts connections, handles boot and status messages and drops connections. It also reads c.ani and c.limitAmps under c.amn when it re-applies limits. The test helpers and the transaction tests call the old names. The platform code checks device.ani before it presets a saved limit. I need to update all of these together, then search the project for any other use of the old names.

For tests, the existing suite should pass without any change to what it asserts. That covers the first status report returning null, the Unplugged, PluggedIn and Fault alerts, the offline "Disconnected" text, and the session energy and time lines. It also covers a late transactionSeen with the id that just ended being ignored while a new id is adopted. The tests should also confirm that the int and bool entry points, once split, still do their separate jobs. Passing the module's maxAmps must update only the maximum, plus a limit that sat at or above the old maximum, and passing a connection flag must update only connectivity.